When a form field name is moved to the next section (VI_ to VII_, VII_ to VIII_, VIII_ to IX_), a field starting in VI_ or VII_ gets pushed several sections forward and ends up in IX_. It should move exactly one section. Separately, the annual health-insurance settlement lookup of ROKROZLICZENIASKLZD uses the wrong member name and needs fixing.

The renaming code is a run of separate if blocks. The first, whose condition I need to confirm but which probably tests for "VI_", replaces "VI_" with "VII_". The next block then sees the fresh "VII_" and makes it "VIII_", and the last block turns that into "IX_". So each replacement feeds the next test, and any VI_ or VII_ field ends up in IX_ instead of moving one step. Chaining the second and third blocks with else if, so that only the first matching rule applies, is the smallest fix and keeps the existing substring tests and replacement strings. A test should check that VI_, VII_ and VIII_ names map to VII_, VIII_ and IX_ respectively, and that a name with none of these prefixes comes back unchanged.

In the annual settlement block, the settlement-year field is read through polaZdrowotneRoczne, but the member that holds the annual health field map is probably PolaZdrowotneRoczne. I still need to check how that member is declared. The month and ZDR_ROZLICZROK_OD conditions after the lookup stay as they are.